Several methods still carry placeholder parameter names such as A_0 and A_1, and the comments have to refer to those opaque names too. Examples are DestroySceneBuffer's flag word, AssignGraphingHistogram's source argument, the Dispose(bool) overrides and the unload event handler. The parameters should get names that say what they mean, and the comments should match. Behaviour must not change, but the code should be readable and easy to check against the usual .NET conventions.

DestroySceneBuffer calls blx on the buffer and then checks bit 0 of A_0 to decide whether to delete its 64 bytes. This is the scalar deleting-destructor pattern, so the argument is a flags word and "flags" fits. AssignGraphingHistogram releases and reinitialises the target through biq and asm, then copies from A_0 with asn, so A_0 is the source of the copy. The comments already describe this behaviour but have to say "A_0", which makes them harder to read. The fix is a pure rename, and I update the comments in the same pass. I leave the self-assignment caveat exactly as it is documented.

Across the other files, the Dispose(bool A_0) overloads should become Dispose(bool disposing), as the standard pattern expects. OnUnloadEvent should take (sender, e). The [MarshalAs] attributes and the override signatures stay untouched, because renaming a parameter does not change overriding. Named-argument call sites would break, so I probably need to grep for any that pass A_0 by name. No test targets new behaviour. A build, plus the existing dispose and histogram-assignment tests, should confirm that nothing changed.